Inventory jobs sent to the replicator are tagged with generic routing job types: "to only the store" for private inventories and "to all" for the others. As a result, inventory traffic can't be told apart from other replication on the replicator side. The same jobs are also tagged inconsistently across the places that send them. Every inventory send should be marked as inventory work, with a distinct private variant. That way the replicator can recognise and handle inventory jobs uniformly, wherever they come from.

In this file there are three places that build a RepJob for inventory data. The first is the header creation through GestionBase.Add.EntInvBar. The other two are the per-store loops that send instruction lists keyed by store number. All three set Priority to RepPriorities.INVENTAIRE and No_Magasins to a single store. They then choose JobTypes.ToOnlyMag when Inventaire.Private is true and JobTypes.ToAll otherwise. So the job type here only encodes routing, while the priority alone says "inventory". Elsewhere, other inventory senders use yet other job types. Among them are JOBTYPE_Private and JOBTYPE_SQL, and the MISE_A_JOUR_FICHIER_INVENTAIRE and MISE_A_JOUR_FICHIER_DERNIER_INVENTAIRE pair. The replicator gets no consistent signal.

I am switching all three sites to a dedicated inventory job type, TempInventaire, with TempInventairePrivate for the private case. This keeps the existing Private branch and the INVENTAIRE priority as they are. The broader effort also moves other inventory senders to these two types and to INVENTAIRE priority, and most non-inventory ones to a general Replication type. I am not folding privacy into No_Magasins or the priority. The private/public distinction already lives in the job type, and keeping it there means the replicator still knows a private inventory must stay with its store. It is probably worth checking that the replicator maps TempInventairePrivate to store-only delivery, the way ToOnlyMag did. If it doesn't, private inventories could leak to other stores.

The enum values have to exist in JobTypes, and the receiving side must understand them. A test should send both a private and a non-private inventory through each of the three paths. It should then assert the job type on the RepJob and that the answer code of 250 is still accepted.